When a database operation in the DAL fails, the caller cannot find out why. The exception is caught and logged with its line number, but its message never reaches the shared error state. Callers and users need that text after a failure.

Four methods in this DAL class end in a `catch (Exception scap)` block. Each one regex-matches the stack trace for a line number and then probably logs or reports it. None of them records `scap.Message` anywhere the caller can read it. The class already uses `loldclasslibrary`, which exposes `gcErrormessage`. That field is probably the shared place other layers check for the last error. So after a failure it is probably empty or stale, and the UI has nothing useful to show.

The smallest fix is to assign `scap.Message` to `loldclasslibrary.gcErrormessage` as the first statement in each of the four catch blocks. I'd rather do that than rethrow or change the return types, because either would alter the contract every caller relies on. Putting the assignment first means it still happens if the stack-trace parsing that follows throws. I'm only covering the four catch blocks in this file. Other DAL classes may have the same gap and still need a look. A test should force each method to throw, for example with a bad connection, and check that `gcErrormessage` equals the exception's message afterwards.